The player controller tracks which secondary weapons have been collected with bare numeric slots: 0 for the bow, 1 for bombs, 2 for the boomerang and 3 for the hook. Nothing ties those numbers to the weapon kinds, so reading or changing the code means remembering the mapping, and a mismatch between a pickup and the Z-key check would quietly break a weapon. The contact-damage helper also names its attacker after one enemy type, although any enemy calls it. The code should say which weapon or enemy it means, with gameplay unchanged.

Today the controller keeps a `hasSecondWeapon` array and indexes it with literals. The pickup handlers write index 0 on the "Bow" tag, 1 for bombs, 2 on the "Boomarang" tag and 3 on the "Hook" tag. The Z-key handler reads the same slots and pairs each one with a check that `secondWeapon` equals the matching `SecondWeapon` value. Each condition therefore names the weapon twice, once as an enum value and once as a magic number. Nothing in the compiler stops someone from pairing `SecondWeapon.Bomb` with slot 2, and that is the kind of slip I want to rule out.

The fix I'm going with is to derive every index from the enum itself, `(int)SecondWeapon.Bow` and so on, in both the reads and the writes. That keeps the array, since other code probably reads it and changing its shape would spread further than this cleanup needs. I'm not adding separate named integer constants, because they would be a second mapping that could drift from the enum. The bomb pickup needs the same treatment in two places: the check that bumps `secondaryWeaponNum` only on the first pickup, and the assignment right after it. While I'm here I'm renaming the `stalfo` parameter of `UnderEnemyCollisionAttack` to `enemy`, since the knockback math uses only the transform and has nothing specific to that enemy.

The edge case I can't skip is the enum's numbering. `SecondWeapon` has a `None` member, and if it comes first, then `Bow`, `Bomb`, `Boomarang` and `Hook` no longer land on 0, 1, 2 and 3. The highest of them could also fall past the end of the array. So before this goes in I need to read the enum declaration and the array's allocation, and then either confirm the numbers line up or size the array by the enum. Whichever holds, every other reader of `hasSecondWeapon` has to use the same mapping. The weapon-cycling code and any inventory UI probably index it too, and they still need a look for leftover literals, or a slot written by a pickup would be read back as a different weapon.

The same kind of cleanup touches the facing `state`. The special-skills component casts `state` to int and switches on 0 through 3 to pick down, up, left and right. It should switch on named facing values of the controller instead, keeping the rule that any other value leaves `dir` untouched. That is the same problem in another shape, so I'm doing it alongside this.

A test should pick up each of the four items in a fresh controller and check two things: the matching flag is set, and pressing Z with that weapon selected fires the right action. That means an arrow for the bow, a bomb for bombs, and a boomerang only when `bomerangColdTime` is exactly 0. Picking up bombs twice must raise `secondaryWeaponNum` once. Finally, a bump from an enemy should still push the player one unit along the dominant axis while not invincible.